Across the MTGLifeScoreboard test suite, test method names carry short codes such as S1_, T3_T4_, H1_ or M8_ ahead of the descriptive part. The codes mean nothing to someone reading a test report, and they get in the way: two history tests both start with H1_, and one settings test is named for two codes at once. The descriptive part already says what each test checks. Test names should read as plain sentences about the behaviour under test, the same way in every test class, so that a failing test is clear on its own.

In this game-board test class every test name starts with an S-number: S1_PlayersAndCountersAreLaidOutForTheGame, then S2 through S7 for the plus/minus-five, swipe, planeswalker, coin, back and end-game tests. Each name is already a readable sentence after the underscore, so the prefix only repeats a numbering that the order in the file shows anyway. The sibling test classes do the same with T, H and M prefixes. There the scheme is already slipping: the history class has two tests that both begin H1_, and the settings class has one test called T3_T4_, so the codes cannot be trusted as a one-to-one index.

The fix I am going with is to drop the prefix and keep the descriptive rest unchanged, in this class and in the settings, history and menu test classes together. If only one class were renamed, the naming would be mixed. I thought about renumbering the codes so they are unique. That would keep a tie to whatever list they probably came from, but it means keeping numbers in step with that list by hand, and a reader of test output gets nothing from them. The sentence part of each name already says what a failure means. I am also not adding traits or attributes to hold the codes. Nothing in these classes seems to read them.

Each rename is only the method identifier. The bodies stay as they are: the [Fact] and [Theory]-style InlineData attributes, the StartGame, Do and Shown calls, and the assertions. Test discovery in xUnit goes by attribute, not by name, so nothing breaks there. I still need to look for anything that refers to these names as text, such as a test filter in a build script, a run setting or documentation, and update it. Each new name must also stay unique within its class. After dropping the prefix, the two history tests become ShowsTheGamesMostRecentFirstWithTheirPlayersAndCounters and PlayersBeyondTheGameShowNothing, so they do not clash.

No new test is needed. Since behaviour does not change, the check is that the suite builds and the same set of tests is found and passes as before, with the same number of tests and InlineData cases in each class. The only difference should be the names in the report.